This test class keeps its own private helper that advances the player loop for a given number of seconds, separate from the project's common way of running the game forward in tests. Two stepping routines can drift apart, and a timing fix in one would not reach the other. I want these tutorial-hint, ability-effect and counter tests to advance time the same way as the rest of the suite, so that their timing assertions mean the same thing everywhere. Test expectations stay as they are.

Right now the class has a static Run(float seconds) that starts t at 0, calls PlayerLoop.Tick() while t < seconds, and adds PlayerLoop.FrameTime each pass. The tests lean on it around tight boundaries. The hand hint must stay hidden after 2.9 seconds and show after 0.2 more. The headlight must stay off at 0.45 and turn on after another 0.1, with the fireworks stopping after 0.5 more. The counter must sit at 2 after 2.9 seconds and reach 3 after 0.2 more. Because the helper sums float steps, the tick count near each boundary depends on rounding, so whatever replaces it must tick the same way.

I plan to delete the local helper and call Game.RunFor at every place that used Run. I am not writing a second local wrapper, because the point is to have one stepping routine for the suite. Before switching, I still need to check that Game.RunFor advances through PlayerLoop.Tick in FrameTime steps with the same strict comparison. If it rounds to a whole number of frames or uses <=, the 2.9 + 0.2 and 0.45 + 0.1 splits could land on the other side of a threshold.

Most of these tests set Time.timeScale to 0 first, so the behaviours under test probably run on unscaled time. Game.RunFor has to keep advancing them in that state. The setup's PlayerLoop.Reset() and the single manual PlayerLoop.Tick() in the counter test stay as they are. The existing assertions already pin down the boundaries, so if they still pass after the switch, the two routines match.